The welcome page's page-indicator dots do not light up by themselves. HelloPage only learns about the dots when the scene setup code wires its toggle array after a frame has passed, and that wiring depends on a hardcoded hierarchy path. The welcome page should light the dot for the current slide with no outside wiring.

Right now InitResource.InitToggle instantiates one toggle per entry in my, each a copy of prefabToggle under the same parent, and then forgets about them. Something external has to fill HelloPage.toggleArray. Today that is the scene setup, which runs one Engine.Frame so Start can spawn the dots, then looks up Panel_Hello/Toggles and sets the field by reflection. That breaks if the hierarchy is renamed. It also picks up every Toggle under that parent, which probably includes the prefab template itself.

InitResource already has each clone as it creates it, so I'll collect them into an array sized my.Length and hand it to the HelloPage on the same GameObject. This keeps the dot count equal to the slide count and leaves the template out. The HelloPage comment and the GetComponent call assume both components share one object; I still need to check that in the scene, because otherwise the call returns null. Once this is in place, the setup code no longer needs its extra frame or the manual Set, so that code goes. A test should check that after Start, HelloPage.toggleArray has one entry per slide and that paging lights the matching dot.